The AmisStar walker's detour test only checks one starting point, and only that the walker heads for the last marker of route 1. It never checks that this end marker actually has a clear view of ALKO, so wrong route-building can still pass. I want the test to cover several starting spots, including ones where route 0 wins or a route is a single marker. It should pin the chosen route, its length, and a clear line from its end to ALKO.

The test today reads `selectedPathId` and asserts it is 1. It then takes the last entry of `path` for that route using `pathCount` and compares it with `walker.target`. After ten more seconds it expects ALKO and a single "New path". That covers only the scene's own start, but it cannot tell a correct route from a lucky one. In AmisStar several rays were built with a point as the direction instead of a difference of points. The neighbour loop ran to 9 over an 8-slot array. The runner-up tracking could drop the old best, and routes only started with at least two candidates. With those fixed, the route the walker picks depends on real geometry. The scene start is also moving to z = -2. So one hard-coded expectation is no longer a strong test.

I'm turning it into a theory that places the walker with `transform.position` before running. Each case gives the expected route id and marker count. The scene's start picks route 1 with 5 markers. (-14, -16) picks route 0 with 2. (-20, -1) picks route 1 with a single marker that already sees ALKO. It is probably worth checking that moving the transform directly does not upset the NavMeshAgent. I give the search `wait 3` rather than 2 so the longer route can finish. Beyond checking that the target equals the last marker, I cast a layer-9 ray from the target toward ALKO, limited to their distance, and assert nothing blocks it. That is the property the detour exists for. The final checks keep ALKO as the target and exactly one "New path".